The allocator's release and acquire methods carry unreadable generated names, such as __nddccaab62ba226d51d9aa00f for releasing and __nce56902a32f9d09931a28a44 for acquiring. Because of this, every caller in the list, mesh and tree code is hard to read and review. The methods should get plain, descriptive names across all implementations and call sites.

Right now this linked list hands nodes back through allocator.__nddccaab62ba226d51d9aa00f<Node>(ref ...), both in Clear for the sentinel and in Remove after unlinking. The name says nothing about what the call does. The acquire side, __nce56902a32f9d09931a28a44, has the same problem. The NodeAllocator subclasses already describe these as handing out and releasing objects: ObjectFactory only clears the reference, and ServiceContainer returns items to a registered pool. So I'm renaming them Get<T> and Free<T>. An extension wrapper would keep the opaque abstract members around, so I'm renaming the overrides themselves. That means the abstract declarations on NodeAllocator probably have to change at the same time.

Every call site has to move in the same step, or the build breaks. That covers this list, MeshOps, RedBlackTree, and probably other files as well. The ref semantics stay as they are. I'm leaving __n7f2b9964635b8fd534dc2044 alone for now, even though its name is also unclear. The main check is compilation. A test could confirm that Remove still unlinks the node, and that Clear releases the sentinel.